Under Mono the stock report form misbehaves even though it works on .NET. The price totals at the bottom stay at zero. Opening a row's details does nothing. Searching can fail when it tries to hide the row the grid is positioned on. A column layout saved through «تخصيص المظهر» is lost as soon as the report is refreshed.

The report should behave the same on both runtimes:
- totals that follow the search
- details that open for the current row
- a search that hides non-matching rows
- a saved column layout that survives every rebind

Users run the application on Linux through Mono.

Right now the report rebinds its grid, reassigns the column filters through SetColumnsFilter, and stops there. CalcTotal looks up columns by lowercase names: "startqtyprice", "qtyinprice", "qtyoutprice" and "qtyprice". The details handler reads the cell "guid" from the current row. SearchGrid first shows every row, then walks the rows and their cells and hides a row on each non-matching visible cell. It suspends the CurrencyManager around a plain dgvr.Visible = false. Several foreach loops cast the Rows, Columns and Cells collections to DataGridViewBaseCollection before iterating.

The common cause is that Mono's DataGridView is stricter than the .NET one in a few places. Column names are matched case-sensitively there, and the views name these columns StartQtyPrice, QtyInPrice, QtyOutPrice, QtyPrice and Guid. So the lowercase lookups find nothing. The totals then come out as zero, and the details lookup throws, which the handler silently ignores. Suspending binding is enough on .NET to hide the row at the currency manager's position, but under Mono that hide still fails. Mono also builds fresh column objects whenever the data source is replaced. The comment on rebinding already says this about filters, and the same holds for any saved layout: order, visibility and width are all lost after a refresh. The DataGridViewBaseCollection casts add nothing, since the typed collections enumerate fine on their own. I drop them so the loops depend only on the public collection types, which probably differ in their base classes on Mono.

For the names, I could make every lookup case-insensitive, or lowercase the view columns. Both options hide the mismatch rather than fix it, and the second would ripple into other files. Spelling the names exactly as the views define them is the smallest honest fix, and it works on both runtimes. I'll note in CalcTotal's summary why the casing matters, so nobody "normalises" it back. For hiding rows, I want one grid-level HideRow helper instead of open-coding the workaround. Under Mono it moves the currency manager's position off the row before hiding it. SearchGrid keeps the SuspendBinding/ResumeBinding pair around the call, so .NET behaves as before. For the layout, the saved custom view must be reapplied right after SetColumnsFilter on every rebind, keyed by ReportTitle. This matches how the filters are handled, for the same reason.

There are edge cases to watch. The current row itself may be the one the search hides, and moving the position must not land on another row that is about to be hidden in a way that throws. It also must not leave the grid with no valid position at all when every row is hidden. The details handler still relies on its catch when there is no current row, and that stays as is. CalcColumnTotal still counts only visible rows, so totals must follow the search once hiding actually works. Applying the custom view can make columns invisible. SearchGrid already skips invisible columns, so a hidden column no longer makes a row match; that seems right.

Other pieces need to be in place or checked. The HideRow helper and the DataGridColumns view storage with its apply method need to exist. The column-layout editor saves that view under the title, and the caller applies it. Other report forms probably use the same lowercase lookups and casts, and they need the same pass.

Tests should pin down several things:
- After a search, totals equal the sum of the visible rows' values and are not zero.
- Searching on text that matches only some rows leaves exactly those rows visible, including when the current row is filtered out.
- Opening details reads the Guid cell without failing.
- A saved layout with reordered, hidden and resized columns is still in effect after the report is refreshed.